The environment settings screen stores and reads the read-data count setting and the in-test comment display setting as bare 0 and 1. Nothing in the code says which number means automatic deletion and which means asking the user. The shared enumerations are being tidied up across the views, and this screen should refer to the named modes like the others do.

Deleting a stamp from this screen should go ahead when the user confirms the prompt and should stop when they cancel. Settings already saved must keep loading into the same radio buttons.

When this settings view loads, it checks `ReadDataDelMode` and `ReadDataDelMode2` on `EnvSettingInfo`. A value of 0 checks the first radio button of each pair and 1 checks the second. When saving, it writes 0 or 1 back depending on which button is checked. If neither button is checked, the stored value is left alone. The in-test comment setting uses the same two values as the read-data setting, so both can share one set of names.

I want those literals replaced by named modes in `CommonEnum`: automatic deletion for 0 and asking the user for 1. Each use gets an `(int)` cast because the settings properties stay integers. I am not changing those properties to the enum type. They are probably serialized into the environment settings XML, and a type change would reach into the save and load path and into other screens that read them. The one hard requirement is that the enum values stay numerically 0 and 1. Otherwise, files written before this change would load with no radio button checked. I need to confirm the enum definition before relying on this. The existing edge case stays as it is: a stored value other than the two known ones leaves both buttons unchecked, and saving then keeps that value.

The stamp deletion handler compares the result of `ShowMessage` for `MESSAGE_CONFIRM_DELETE_STAMP` against `CommonEnum.FrmResults.Yes`. Other views are moving their confirmation checks to the plain `FrmResults.Cancel` name, away from `IDCANCEL` and `FrmResultsCancel`. So the result names are being unified, and the matching affirmative is `Ok`. I still need to check that this confirmation returns `Ok` rather than `Yes`. If it does, the current comparison probably never matches and the stamp is never deleted. Comparing against `Ok` fixes that. It also keeps the positive-check style here instead of switching to an early return on `Cancel`. That matters because any result other than `Ok` must still skip `viewModel.DelStamp()`.

The enum tidy-up touches other views as well, through the `DataTypes`, `EepromColumn` and `CheckResults` renames. Every reference to an old member name has to move with it or the build fails. Before finishing, I'll search for any remaining uses of the old names and any other spots that still hard-code 0 or 1 for these two settings.

Tests should cover these cases:
- Loading a value of 0 checks the first button and 1 checks the second, for both settings.
- Saving writes those same integers back.
- A stored value outside 0 and 1 survives a load and save untouched.
- Confirming the stamp delete prompt removes the selected stamp.
- Cancelling the prompt leaves the stamp list unchanged.